When a NET keyboard's automated preset places a key for a newly saved PLU, the key's text is meant to be the PLU's first description line. What it gets today is the stored description as-is, control codes and all. Keys therefore show raw formatting characters, and whatever follows the first line, instead of a readable name. The key should carry only the first line of the item's description, as plain text. The existing test should prove this with a real description rather than by comparing against the stored field.

GetDesc builds an automated key's text from the area's description type. It returns the layout key id for type 1, the id and the item name for type 2, and otherwise the item name. Right now the name is just sItemName with null turned into an empty string. The caller probably hands in the PLU's DESC_LINE_1 field straight from the table, and that field holds description text with control codes. So whatever formatting the description carries ends up on the preset key. The existing test, NetKeyboardAutomatedPresetPlacesAPluWhenItIsSaved, hides this. It asserts that key[16] equals the stored DESC_LINE_1 value, so it is comparing the raw field with itself. The PLU in the test also has no description typed in, so the field probably holds nothing worth checking.

The fix belongs in GetDesc, so that every description type that uses the name gets it as plain text. I'll pass the item's description through SlpDescTextUtils.GetFirstLine rather than cleaning it at each caller. I still need to look at GetFirstLine: does it handle null the way the old null check did, and does it strip control codes rather than just cutting at a line break? I'll update the doc comments so sItemName is described as the item's description, not its name.

For the test, OnAutomatedPluSaved will type "Grape" into the editor's descTextBox1. It does this one character at a time through m_DescText.OnKeyPress, so the stored description comes out as the editor really encodes it, presumably with its control codes. The assertion then becomes that key[16] equals "Grape" exactly. That pins down both things: the text is the first line, and it has no control codes. The summary comments on the helper and the test need to mention the new description and the control-code bug.